The desktop class library no longer builds. Several files refer to types and enum members by names or namespaces that do not exist. One is the result-detail pane's LoadData, which names the ResultDetails control under the wrong namespace. I want the library to compile again, with the panes and reports working as before.

LoadData takes its result control as a fully qualified Dalleno.Tornado.Desktop.ClassLibrary.ManagerPanes.ResultDetailPanes.ResultDetails. The control probably lives directly in ManagerPanes, so that name does not resolve and the file fails to compile. I'll point the parameter at ManagerPanes.ResultDetails and keep the full qualification. Since this file sits inside the ResultDetailPanes namespace, the explicit path avoids any doubt about which ResultDetails is meant. Nothing else in the signature changes: the ref GroupAndGrid and the IApplicationManager stay as they are. The documented behaviour also stays the same: any exception is caught and dropped.

The same build repair reaches other files. The reports now alias the pass/fail enum to MeasurementResultEnum, use Informative, and use UnitEnum.Meter and Feet. I still need to check every caller of LoadData to be sure each passes an instance of the ManagerPanes type. The main check is that the solution compiles. After that, opening a result's detail pane should still fill the grid.